The snapshot of this pass's control-unit values, taken before DatatoMySQL is cleared, is held in a variable called tmp_1. The name says nothing, so the r4705 = 0 diagnostic log is hard to follow. Give it a descriptive name without changing behaviour.

Right now the code copies DatatoMySQL into a new ArrayList named tmp_1 just before clearing the list so other items can be read. Later, when result_D.Readresult[0] is "0" and CapacitorVoltage is above 500, it joins that copy into the "r4705=0,看看其他参数" log line. The comment next to the copy already explains that it holds this pass's CU values for that log. The name tmp_1 hides that purpose, so a reader has to trace it across roughly a hundred lines to see why it exists.

I'll rename it to cuValues in both the declaration and the one later use in the WriteLog call. I'm keeping the copy-before-Clear order and the string[] conversion exactly as they are, so the log text stays the same. It is a local variable, so nothing outside this block changes. I still need to check that no other reference to tmp_1 remains in that scope. No new test is needed beyond confirming that it builds and the alarm log output stays the same.